Each time the POS action button switches density, it creates new caption and shortcut fonts and never releases the ones it replaces. Repeated density or DPI changes therefore keep leaking GDI font handles. The button should release its old fonts so these switches no longer pile up handles.

The density method on PosActionButton sets the height, padding and first column width. It then assigns a fresh Segoe UI Semibold Font to _caption and to _shortcut, chosen by density.Compact. The previous Font objects are simply dropped. Each one holds a GDI handle until the finalizer gets to it, and layout switches can happen often, for example on DPI changes. The fix is to wrap each assignment in a using block on the current font. That way the old font is disposed only after its successor is already set, so the label never points at a disposed font while it repaints.

The edge case is a label that still has its inherited parent font, which other controls share. Disposing that font would break them. PharmacyProductGrid guards against exactly this with a ReferenceEquals check against its own Font. Here I assume the button assigns these fonts itself earlier, probably in its constructor, but I still need to confirm that. The same pattern belongs in the search control, the data grid and the pharmacy screen. A test should switch compact on and off repeatedly and assert that the old fonts are disposed and the labels still render.